Two adapter paths have no test coverage. One is calling a stored procedure through the SQL adapter with a parameter collection before anyone has opened the connection. The other is asking for the table list while a transaction is open. Both should work and return correct results, and tests should guard them.

The procedure test currently calls KeepConnectionAfterExecute(true) and Open() before its loop of spCountAbove calls. That means the path where CallProcedureNonQuery runs on a connection nobody opened is never exercised. The transaction test calls BeginTransaction and then goes straight to GetDataSet, so GetTableList is never checked while a transaction holds the connection. Both paths probably depend on how the adapter manages its connection and transaction, and that still needs a look in the adapter itself.

I'll put the new check before Open() so the connection really is unopened. It builds a collection with CreateParameterCollection, fills it with AddCountAbove(…, 0), and asserts that the returned collection's @N output equals 1, which is the value the seeded data should give. For the transaction, I'll assert that SYS_FACILITY appears in the TABLE_NAME column of GetTableList() just after BeginTransaction. The parameter parsers also need a fix. They currently add the valueDataType string before parsing size, and a non-numeric size throws. Adding the string only after size parses keeps eftDataTypeStringList in step with eftParmList.